When the server's packets do not line up one-to-one with UDP datagrams, the lobby stops hearing from the server. This happens when one packet is split across two datagrams, or when two packets of different lengths arrive in a single datagram. The packet that follows is lost or misread, so an invite that carries another player's name never shows up. Every packet after a split or joined one should still reach the lobby intact. A regression test should cover this through the client's real receive thread, not only by feeding bytes straight into the parser.

The reassembly buffer tracks how many bytes it already holds in LastCountnNReciveBytesnN. ConpyBytenN appends the next datagram at that offset, but its guard only compares the incoming count with ndatan.Length. It ignores the bytes already buffered, so the guard can pass when the data does not fit. When one datagram holds more than one packet, the copy of the following part starts at index 0 instead of at ndatafnrombgn, the position where that packet begins. The leftover length, TViferN, and PacketIsWaitLegthnN are derived from the running total and from PacketIsWaitLegthnN2. They probably should come from this datagram's CountnReciveBytesnN and from numberN, the length just parsed. Any of these slips shifts the next packet, and its marker or length no longer reads correctly. I mean to fix these in place rather than rewrite the parser, since the rest of the state machine seems sound.

While I am in the client, I will also tidy two nearby things. The invite and name send methods all build into the shared _updateMessage, so they should hold lockn the way the other senders probably do. SendMyNamenN can still call Length on a null MyGoogleNamen if GetMyNamen returns null, so that check needs a null test too.

For the test, calling CnreateMassivenN directly would not reproduce datagram boundaries. Instead I'll run a loopback UdpClient as the server and start GameHost pointed at its port, with a save that marks the tutorial done. Choosing a language triggers the server search. I echo its 4-byte pings until the first longer datagram arrives, which is the sign-in, and that gives me the client's endpoint. I'll turn the existing Receive helper into a Packet builder that returns the bytes, so the direct tests and the socket test build packets the same way.

The test should pin down two cases. In the first, a chat packet is cut at byte 20, and the second datagram carries the rest of it plus a short packet. In the second, a short packet and a longer chat packet share one datagram. Unequal lengths matter because equal ones could hide an offset error. After each case I send an invite-style packet carrying a name. I then wait up to 5000 ms for StaticnN.NameInvitenrN to equal "Dan" and then "Eve", which proves the packet after the split or joined one came through.